The main form's code is hard to read because several local variables have cryptic or misleading names. The two values used to join thread input are called gPID and tPID although they are thread IDs. The balloon title is held in a variable called text. Others are bt, last, frmStab and frmAbbt. There are also throwaway temporaries that are assigned once and used on the next line. I want these names to say what the values are and the single-use temporaries folded away. Behaviour must stay exactly the same, so that later work on this form is easier and less error-prone.

The main form works, but reading it takes more effort than it should. The focus-stealing code in the activation path calls GetWindowThreadProcessId on the foreground window and GetCurrentThreadId. It stores both results as gPID and tPID. Both are thread identifiers, and AttachThreadInput expects thread identifiers, so the "PID" suffix points the reader the wrong way in code that is already subtle. Elsewhere the names are merely opaque. In ProcessChannels, bt collects the channels whose MatchStatus is Favorite and is handed to formShowFav.ShowFavorites. In the refresh path, last accumulates the names of YPs skipped by the 60-second HTTP limit, each followed by "/". In the balloon loop, text actually holds msg.Title and is compared with "新着お気に入り" and with the title of the message at the head of the queue. frmStab and frmAbbt look like typos.

My plan is to rename each variable after the value it holds: foregroundThreadId and currentThreadId, newFavorites, skippedYpNames, title, frmSetTab and frmAbout. In the refresh-menu builder, item4 is really the fourth sub-item of item, next to subItem2 and subItem3, so it becomes subItem4. I'm not adding comments to explain the old names. A clearer name removes the need for them, and the existing comments about the "A/B/" trimming and the attach/detach already read correctly once the names match.

I will also inline temporaries that are assigned and consumed right away. These are the string copied out of cds.lpData before ProcessCommand, the ListViewItem taken from SelectedItems[0] before ShowChannelInfo, and the argument that is read from toolSetting.Argument and then immediately overwritten by Common.ReplaceTag. The list also covers the separator created only to be added, and the Process object used only to set PriorityClass. Each of these is evaluated once and in the same order, so folding them changes nothing. I'm deliberately leaving alone locals that are used more than once or that help with debugging, such as msg in the balloon loop and ppc.

One point needs checking rather than assuming. I want to drop the (Int32) cast on Setting.Settings.GeneralSetting.ProcessPriority in the priority switch. The case labels are integer constants, so the property is probably already an int and the cast is redundant. If it turns out to be an enum, removing the cast would either fail to compile or change what the labels mean. I'll confirm its declared type before removing the cast.

The same cleanup belongs in the channel-list form. There the generic menu_Click handler for tool menu items becomes toolMenuItem_Click, and the Argument/ReplaceTag pair is collapsed in the same way. The local variable font in InitializeListView really holds a row height derived from Font.Height * 1.5 and feeds imageList1.ImageSize, so it becomes rowHeight. The list-building loops can add CreateListViewItem results directly. Because menu_Click is wired up in code, I still need to check that no designer file or other caller references the old handler name.

There is no new behaviour to test, so the goal is to show that none was lost. The build should succeed, and a few paths are worth exercising by hand. Forwarding a command through WM_COPYDATA should still reach ProcessCommand. Bringing the window to the front from the background should still work. Selecting a channel should enable the play and favourite buttons. Up to two more queued balloon messages with the same title should still merge into one balloon. A refresh inside 60 seconds should still log the skipped YP names without the trailing slash. Each process-priority setting should still map to the same ProcessPriorityClass.